When saving a sensor's edits fails, the screen still switches to the summary as if the save worked, and the user gets no sign that anything went wrong. A failed save should keep the edit view open and tell the user it failed. Separately, the sensor screen's title should show the sensor's name once the summary is shown.

Today the save branch in the sensor view model calls SummaryViewModel?.Save() inside a try, swallows any exception in an empty catch, and then sets IsEditMode = false no matter what happened. A failure therefore drops the user's edits out of view with no feedback. I want the flip to summary mode only when Save returns without throwing, so I move IsEditMode = false into the try right after the save. The catch then shows an Alert saying "Failed to save to database" through UserDialogs, and the edit view stays up. The room screen gets the matching treatment based on SaveRoomAsync's result. Note that if SummaryViewModel is null, the null-conditional call does nothing and we still leave edit mode.

In initialization I now assign IsEditMode after Title = LocTitle. The setter calls UpdateSummary when the mode is false, and that apparently sets the sensor name as the title, which the later Title assignment used to overwrite. A test should check that a throwing Save keeps IsEditMode true and raises the alert, and that the title after init in summary mode is the sensor name rather than LocTitle.